Several form pages that host the project's record grids still carry leftover explicit casts. Calls such as UpdateData and DisplayLayout are routed through a cast to UltraGridBase, and Anchor values are wrapped in a redundant cast to AnchorStyles. The code works, but these casts make simple statements hard to read, add noise to the designer-style setup code, and hint at a type mismatch that does not exist. Please clean this up across the affected forms, including the project objectives page, without changing what the forms do at runtime.

Today the objectives page commits pending grid edits in its save path by casting itemGrid to UltraGridBase before calling UpdateData. During component setup it does the same cast to reach DisplayLayout.TabNavigation. The Anchor assignments for purposeText and itemGrid OR together Top, Bottom, Left and Right and then wrap the whole expression in a cast to AnchorStyles. Sibling forms repeat the pattern: BenefitGridForm, ProjectGoalsForm and GoalReviewForm with their recordGrid, benefitGrid, outcomeGrid, upperGrid and lowerGrid fields.

Neither cast does anything. OR-ing AnchorStyles values already yields an AnchorStyles, so that cast is a no-op. The grid fields are probably a project grid type that derives from UltraGridBase, so the upcast only hides that inheritance. GoalReviewForm already sets upperGrid.DisplayLayout.TabNavigation with no cast, which supports this. I'll still confirm the field's declared type before dropping the cast. If the grid type shadowed UpdateData or DisplayLayout with a new member, removing the upcast would change which member gets bound. I'll check for that first. If nothing shadows them, the calls bind to the same inherited members.

I'm removing the casts rather than keeping them for consistency with designer-generated style. They add no type safety and they obscure intent. I'm keeping the parenthesised OR grouping and the line breaks in the Anchor expressions, so the setup code still reads like the rest of the InitializeComponent-style blocks. The order in the save path stays the same: the purpose text is copied to project.Purpose first, then itemGrid.UpdateData commits the grid edits. The objectives page doesn't need any other edits. The same cleanup goes into the other forms that use these grids, and possibly into more forms with the same pattern.

There's no new behaviour to test, so the check is mostly that the solution compiles and produces equivalent IL at these call sites. A quick manual run of each page should still show the grids anchored on all four sides and tab moving to the next control from the last cell. Saving should still commit in-progress grid edits along with the purpose text.